The criteria settings form is hard to follow where it handles the normalization limits. The grid cell named "NormalizationMax" actually holds the minimum and "NormalizationMin" holds the maximum. The local variables take their names from the cells, so the validation reads backwards, and the save step crosses the values over with a comment saying both sides are swapped. Please make the code read in terms of what each value really is. The warnings, the enabled state of the OK button and the saved component values must stay exactly the same. While there, tidy the needless temporary used for the form's secondary text.

The grid's third and fourth columns carry each other's names. The cell keyed "NormalizationMax" holds the lower normalization limit, and "NormalizationMin" holds the upper one. In two places, the row validation and the save loop, the code parses each cell into a local named after the cell. That gives normMax the minimum and normMin the maximum. The save loop then writes normMax into component.NormalizationMin and normMin into component.NormalizationMax, with a comment that calls the arrangement a double swap. The values land in the right properties, but every comparison in the validation has to be read with the names mentally inverted. That is where mistakes creep in.

I want the locals named for their meaning, not their cell key. Renaming the columns would be the obvious alternative, but the keys are probably referenced elsewhere, perhaps by stored settings, since StoreSettings is on. That is a wider change than I want here and it needs its own look. So I keep the cell keys as they are and swap only the out targets: the "NormalizationMax" cell parses into normMin, and "NormalizationMin" into normMax. The save then becomes a straight assignment, NormalizationMin from normMin and NormalizationMax from normMax. The comment changes to say plainly that columns 3 and 4 carry each other's names and that the "NormalizationMax" cell holds the minimum.

The risky part is the validation. Once the variables swap identities, every comparison that uses them has to swap too, or the behaviour changes silently. The outer test becomes normMax < maxValue || normMin > minValue. The inner test becomes normMax > minValue || normMin < maxValue || normMax < normMin. Each is the old expression with the two names exchanged, so it compares the same underlying cell values as before. In the new names the outer test reads directly as "the limits do not enclose the value range", which matches the existing comment about normMin <= minValue and normMax >= maxValue. I am deliberately not changing the logic itself in this pass. The inner condition probably deserves its own review later, but mixing a logic change into a rename would make both harder to check.

Some things stay as they are. The TryParse chains still short-circuit, so a row with any unparsable cell still leaves the warning state alone in validation and is still skipped by the save's condition. The minValue >= maxValue check comes first and is untouched. The weight parsing and the flooring that follows it do not involve these variables. In the constructor, assigning SecondaryText directly from the ml_string call, without the secTex temporary, yields the same string.

Both sites must change together. If only the parse in the save loop were updated and the old crossed assignments kept, the limits would be stored reversed. If only the parse in validation were updated, valid rows would start raising the warning with string 77 and disabling OK. I will search the file for any other place that reads these two cells into locals, and make sure it follows the same convention.

A test should pin the behaviour, not the names. For a row where the limits enclose the value range, the warning state and the OK button should match what they were before. A row that previously raised the warning should still raise it, and one that previously passed the outer check should still pass it. After saving, component.NormalizationMin should equal the number typed in the "NormalizationMax" cell, and component.NormalizationMax the number in "NormalizationMin", exactly as today.